The loot bug, magnet carry, maintenance kit and warning-sound code uses bare literal numbers and kind codes throughout. These cover the loot bug's lose-sight time, check cadence and nest drop height, the magnet pull speed and hang offsets, the one-shot volume, the kit price default and range, and the carry and grapple kind codes. The same values appear in several places, and the rules types that own these subsystems cannot see them. I want each value to have one named home in the matching rules, so the values cannot drift and tests can check them. Gameplay must not change.

Today the plugin's loot bug, magnet and maintenance paths hard-code their tuning. A loot bug drops a chase when `Time.time - commitment.Seen >= 3f`. The hold update skips frames with `Time.frameCount % 2`, and `nextLootLimitCheck` is pushed out by `1f`. A freed drone is placed `0.4f` above the nest. The magnet uses `10f * Time.deltaTime` (and `Time.fixedDeltaTime` for the cruiser) as its follow step in three places. A player hangs `2.3f` below the magnet and a body `0.45f` below it. The magnet on/off clip plays at `0.7058824f`. `BindMaintenance` uses 150 with a range of 10 to 1000. `Takeable` compares `CarryKind` and `GrappleKind` to 0, and the magnet pickup writes raw 1, 3 and 2.

The problem is duplication and drift, not wrong behaviour. The 10 m/s pull speed is typed in three spots, and the same 0.7058824 volume is used in other files for the maintenance chime. In other files the kind checks also use raw codes such as `s.CarryKind == 1` and `s.GrappleKind == 2`, so this file is not the odd one out. A literal 1 for a player carry next to an unchanged `(byte)CarryKind.Body` comparison invites mistakes.

I will move each value into the rules type that already owns the subsystem. The loot bug values go on `LootBugRules`, the magnet values on `MagnetRules`, the kit price bounds on `MaintenanceRules`, and the volume on `FlightRules`. The kind codes become `CarryKind.None/Player/Body/Vehicle` and `GrappleRules.None`. One alternative is private consts on the plugin, but the rules types are where `Low`, `FollowStep`, `Wrecked` and `Price` already live, and tests can reach them there. Another is making the values configurable, but that is beyond what is asked. The 90-degree-per-second cruiser rotation stays a literal here, since it has no clear owner.

Edge cases matter because this must be a pure refactor. The new constants must carry exactly the old values. That means 3 for lose-sight, 2 frames, 1 second, 0.4, 0.45, 2.3, 10, 150/10/1000, and 0.7058824 to the full digits. The kind mapping must stay player 1, vehicle 2, body 3 for carry, and 0 for none on both carry and grapple. I need to check that `CarryKind` members assign to and compare with `state.CarryKind` without a cast. The existing `(byte)CarryKind.Body` comparison suggests the field is a byte, so `CarryKind` is probably either byte constants or an enum that needs the cast. If it is an enum, the assignments need `(byte)` too. `AcceptableValueRange<int>` and `Config.Bind` need int constants, so the price members must be int. The `!(s.Rebuild > 0f)` NaN guard in `Takeable` is untouched.

Other code has to follow. The config description text still says "5 seconds", and the comment still says "Default 150 credits, limited to 10–1000". These now restate the constants, so I should keep them accurate or point them at the rules. Other files get the same treatment for eyeless dog throws, needle cooldown and range, nutcracker and butler event kinds, and `HealthRules.Max`. I should search for any remaining raw 0/1/2/3 kind comparisons and stray 10f pull speeds, so that nothing still bypasses the new names.

Tests should pin each constant to its previous value. That way a later edit to, say, `MagnetRules.PullSpeed` is a deliberate, visible choice. They should also check the kind codes are distinct and keep their numeric values, since they travel in synced state. A test should confirm the kit price default lies inside its min and max. `LootBugRules.CheckFrames` must be positive, because it is a modulus divisor.